The group model in the Session namespace does not compile on a framework that has its own `ISet<T>`. Its `ISet` properties and fields for users, accessible agent groups and agent group names are ambiguous, because `System.Collections.Generic` and `Iesi.Collections.Generic` are both imported and each seems to supply an `ISet`. A `using` for `Pridavex.Model.Core` also probably no longer resolves. The class should build again with the same persisted collection types, so that NHibernate mapping keeps working.

The class imports both `System.Collections.Generic` and `Iesi.Collections.Generic` and writes a bare `ISet<T>` for `Users`, `AccessibleAgentGroups`, `AccessibleAgentGroupNames` and their backing fields. On a framework that has its own `ISet<T>`, that name is ambiguous, so the compiler rejects it. The `Pridavex.Model.Core` import probably points at a namespace that has been moved or folded into `Pridavex.Model`. Nothing here needs it, so I drop it.

I want these collections to stay Iesi sets, because the NHibernate set mappings probably hand back Iesi collection types. Switching to `System.Collections.Generic.ISet` would likely break loading. I could remove the `System.Collections.Generic` import, but other code in the file may still use it. A file-level alias would also work, but the sibling model classes are being fixed by spelling out `Iesi.Collections.Generic.ISet` in full, and I'll match them. The property names and accessors stay as they are, so callers are unaffected. A test should check that the project compiles and that a group loaded through NHibernate fills all three sets without a cast or proxy error.